Two component tests miss two known faults. With a tool attached, the IK component's log should report how far the flange target sits behind the tool target: 100 mm for this tool. The reach map should colour points by distance from the robot base, so the point nearest the base comes out blue. Today neither is checked, so both can go wrong without any test failing.

The IK tool test checks that the tip reaches the target and that eefPlane is 100 mm from the tip. It also checks the collision result. It never reads the shift line in the error log. In the component, wTarget is just targetPlane, so the reported shift is probably zero even with a 100 mm tool. I am changing wTarget to tool.TCFToT0CF(targetPlane) and still passing targetPlane to DLSSolver.Solve, because the solver handles the tool itself. The test should look for "Target shift distance: 100.00 mm" in the error output.

The reach map test only counts points and colours and checks that the boundary is closed. The component measures from chain.ComputeFK at all-zero joints, which is the end effector at home, not the base. I am switching it to chain.BaseTransform * Point3d.Origin. To pin this down, I pick the sampled point closest to the world origin, where the test robot's base probably sits. I then assert its colour has R 0 and B 255. Comparing only R and B keeps the check loose about the exact gradient.